Store purchases are not checked by the host. A client can send any price, including a negative one or one that does not match the current price. It can also buy upgrades or skills it cannot afford. The host should accept a purchase only at its own current price and only when the player has enough money. Separately, pressing B while typing in chat should not open the store.

Today RPC_RequireSetHp, RPC_RequireSetSpeed and RPC_RequireSetAttack run on the state authority and pass the client's price straight to the stat RPC. The skill requests, such as RPC_RequestThrowingStar, check only Object.HasStateAuthority. So the host applies whatever price arrives. I will gate each stat request on two checks. The price must equal the host's own value, parsed from the matching price TMP text. TargetPlayer.Money_Networked must be at least that price. On success the host doubles its price text and then applies the stat. I use the text because it is where the price already lives, rather than adding a separate counter. I still need to check whether RPC_SetHpStat and its siblings also update the price text, so it is not doubled twice. The skill requests get a money check of at least 400. In UIManager, the B shortcut is skipped while Chat_InputField is enabled.

The tests should pin both behaviours. For chat, pressing Return and then B must leave StoreSystem hidden. For the store, a joined client with 150 money tries four purchases. A negative HP price and a speed price of 1 are both rejected. A correct HP price of 100 goes through and leaves the price at "200". An attack purchase at 100 is refused because only 50 money is left. The final HP, speed, attack, money and price text should match exactly.